The dynamic draft angle preview has several faults. Green and yellow regions are drawn in each other's colours. After the mesh is rebuilt, the viewport can briefly draw the new mesh with face sets computed for the old one, which gives wrong colouring or errors. Hiding the source objects fails when nothing has been selected yet. Clicking "pick point" before any mesh exists crashes. Saving the colour settings stores the wrong colours for the positive and warning-positive slots. The preview should show the right colours, stay stable while the mesh updates, and remember the colours the user chose.

Right now `DisplayPipelineOnPostDrawObjects` checks that `_faces` is not null and then draws `_mesh` four times, once per face set. The material pairing is wrong: `_faces.Green` is drawn with `_yellow` and `_faces.Yellow` with `_green`. Blue and red are paired correctly. So the analysis shows green and yellow swapped. The fix is to pair each face set with its own material. I won't shuffle the face sets or the material fields, because those names already agree with each other.

The harder problem is consistency between `_mesh` and `_faces`. When the computation finishes it assigns the new `finalMesh` to `_mesh`, but `_faces` still holds the index sets from the previous mesh. If the display pipeline draws in that window, it passes stale face indices to `DrawMeshShaded` for a mesh they don't belong to. That can mean out-of-range indices or simply wrong colours. The draw callback and the computation probably run on different threads, or at least interleave. So I want one lock object guarding both the swap and the draw. Inside that lock, the update clears `_faces` and sets `_mesh` together. The draw callback takes the same lock, and its existing null check on `_faces` then naturally skips drawing until faces matching the new mesh exist. I prefer this to a full redraw suppression flag, because it reuses the "nothing drawn until computed" rule the code already has. Wherever `_faces` is assigned afterwards should probably take the same lock too. I still need to look at that site.

Two null cases need guards. The pre-draw handler calls `selectGeometry1.ObjectsID.Contains(ro.Id)` for every object. Before the user selects anything, `ObjectsID` may be null and that throws inside the display pipeline. A null check in front of `Contains` keeps every object visible in that state, which is the right behaviour. Separately, `btn_pick_Point_Click` passes `_mesh` to `GetPoint.Constrain`. With no mesh computed yet there is nothing to constrain to, so the handler should simply return early instead of starting a point pick.

In `save_color_parametres`, `ColorWarningPositive` is currently written from `_colorNegative`, and `ColorPositive` from `_colorWarningPositive`. The warning-positive slot should come from its own field, `_colorWarningPositive`, and `ColorPositive` takes the `_colorNegative` value that was landing in the warning slot. `ColorWarningNegative` keeps reading `_colorWarningNegative`, and `ColorNegative` keeps reading `_colorPositive`. That cross pairing of positive and negative between the settings and the fields looks odd. I need to check it against the code that loads these settings, so that a save followed by a load round-trips.

For tests, I want to pin down four things. The material used for each face set in the draw callback. That saving then reloading the settings returns the same four colours the user picked. That the draw callback draws nothing between a mesh swap and the next face computation. And that the pre-draw handler and the pick-point button both run without exceptions when nothing has been selected or computed.